When a picture upload fails, whether from picToDsUploader or from Google+'s share-picture flow, the upload panel stays open and tells the user nothing. Opening the Google+ circles a second time also fails to show the first fifty friends again. Both should behave sensibly, and the social tests should cover them.

The picture uploaders in picToDsUploader and gPlusJSListener handle a failed request by only printing w.error. panel_c stays open and uploadStatus is never set, so the user has no sign that anything went wrong. I will make both of them set the status label to "fail!", wait two seconds on the timescale-zero wait, and then disable panel_c and set its alpha to zero. The circles problem is separate. gPlusJSListener destroys the old friend items before calling ShowItems(50), but its counter i is never reset, so a second login probably starts listing from where the previous one stopped. Resetting i to 0 before ShowItems fixes that.

In SocialTests, the friends test will click gPlusLogin a second time after the fetch-more step and check that exactly "Friend 1" through "Friend 50" are shown. The failed-share test will wait until panel_c is disabled and then check that uploadStatus reads "fail!". It will then click gPlusSharePic, check that the panel opens, and check that it closes again with the same label.